The helper that opens a file or web address with the system's default program is defined in this part of the shared COMMON module. Launching should be handled in a single place, so this copy should go, leaving callers relying on one definition.

Today LaunchApp trims the target and returns False if it is blank. It starts the target through the shell with UseShellExecute and passes Arguments through CStr when they are given. It returns True on success. On an exception it returns False, and only when ShowError is set does it show a "Could not open" message. The LaunchMode parameter is accepted but never used. Because COMMON is a Partial Module, keeping launching in another part of it, or elsewhere, means this body has to go to avoid two competing definitions. I am deleting it rather than turning it into a wrapper, which would just keep the duplication.

I am leaving LAUNCHMODENORMAL in place, since callers probably still pass it. I still need to check that the remaining launching code keeps the same signature and behaviour. That means the optional LaunchMode, ShowError defaulting to False, an Object-typed Arguments, trimming, and False for a blank or failing target, so existing calls compile and behave as before. Tests should pin down that a blank target returns False, a bad path with ShowError shows the message, and a valid target opens.